The race detail panel's reset, unequip, equip and upgrade buttons still send operation codes under the old names. The shared OperationEventCode names have been reorganised. The buttons need to send the codes under the current names so that the client builds and the requests still reach the server's race handlers.

Right now 洪荒种族详情视图 sends 洪荒_重置种族, 洪荒_卸下种族, 洪荒_穿戴种族 and 洪荒_升级种族, each with the current Id. The other race detail views used yet other names for the same actions, such as 洪荒_种族卸下, 洪荒_装备种族 and 洪荒_重置种族包裹. The codes are being unified into a category-then-action form, so the buttons here need 洪荒_种族_重置, 洪荒_种族_卸下, 洪荒_种族_激活 and 洪荒_种族_升级. Equipping maps to the 激活 entry, matching how the sibling views and the formation and magic-treasure buttons are being moved. I rename only the references and keep the behaviour: unequip and equip still hide the panel before sending, upgrade and reset leave it open, and reset keeps its explicit short cast.

The risk is on the wire, not at compile time. I need to check that each new enum member carries the same numeric value the server's race handlers expect, or that the server side is renumbered at the same time. Otherwise a button could silently trigger a different operation. A test should send each of the four buttons and confirm the code and Id that go out match the server handler for that action.